Several property editors decide what to show by comparing the shared input-type setting against unrelated enum values: a yes/no gear option in one place, a height-source value in another. The position-factor fields and their displayed values should key off the micro-geometry input type, showing the raw-factor form when the input type is Measurements.

Today the profile position and face width position blocks check `REGT.IGV == CylindricalGearOption.Yes`. They use that check both to yield `MWXT` or `ZHAT` and to pick `SCV.MD.TEQG` on `EHAT` or `YHAT` for the value string. Another file compares the same `IGV` to `RelativeHeightSource.Specified` to decide whether `XUAT` is yielded. `IGV` is probably typed as `MicroGeometryInputTypes`, so comparisons against other enums either fail to compile or test the wrong meaning. I want every site to compare against `MicroGeometryInputTypes.Measurements`.

I keep the branch structure and only replace the enum value, so yielding and formatting stay paired, and all four sites in this file, plus the `XUAT` one, must agree. Comments that still talk about "Yes" or "Specified" will be stale and need a look. A test should set `IGV` to Measurements and to at least one other value, then check that the profile and face width position properties appear and that their value strings use the percentage-style formatting only in the Measurements case.